In the account transaction type edit dialog, clicking Save without choosing a transaction type group shows the "Please select an account transaction type group." error. Under Mono the dialog then closes anyway, as if the save had succeeded, so the user cannot pick a group and try again. The dialog should stay open after that message on every runtime. It should close with OK only once a group is selected and the values are saved.

Right now cmdSave has its DialogResult property set to OK in the designer code, and cmdSave_Click tries to cancel that when no group is selected by setting this.DialogResult to None before returning. That only works if the handler runs before the form acts on the button's result. On Mono the form closes before the Click handler runs, so resetting to None comes too late and the dialog is already gone. I plan to remove the DialogResult from the button entirely. The handler will then set this.DialogResult = DialogResult.OK itself, at the end, after copying the group ID, the trimmed name and the IncludeInStockReports flag into acctTranTypeItem. On the error path it simply returns, which leaves the result at its default and keeps the dialog open. I'll add a comment so nobody puts the result back on the button. I won't try to reorder events or intercept FormClosing, because owning the result in the handler is simpler and doesn't depend on runtime ordering.

The current test calls cmdSave_Click through reflection on a form that is never shown, so it can't catch this. The new test should run the real dialog through ShowForm and click Save with PerformClick while the dialog is showing. It should check that exactly one message appears and that the form is still visible on a later timer tick. Then it selects the first group, clicks again, and expects OK with the group ID stored on the item.